When an assistant's shifts are replaced or removed for one doctor shift, every shift that assistant holds is deleted, including shifts in other clinics, offices and dates. Copying a shift to other dates also picks up shifts from other departments. Both operations should touch only the matching shift.

In the first method, for each person in `persons` I call RemoveRange on every AssistantShift whose AssistantId matches. The query has no other filter, so an assistant working in several clinics or offices, or on several dates, loses all of those shifts whenever one doctor shift is edited. I'll narrow the query to the current `centerInfo.ClinicId` and `OfficeId`, and to shifts whose StartDate.Date and EndDate.Date equal those of `doctorShift`. I compare by date, not the full timestamp, because the times on an assistant shift may differ from the doctor shift's. An overnight shift matches only if both of its dates match, because I compare both end points.

In the copy method, the destination lookup filters on clinic, office and `destinationStartDates` but not on department. It therefore collects shifts from other departments on those dates. Adding `x.DepartmentId == sourceShift.DepartmentId` limits it to the source's department. Tests should check that an assistant's shifts in another office or on another date survive the removal. They should also check that a copy leaves other departments' shifts on the target dates untouched.